When the server call that fetches the HL7 log location fails, the exception escapes an async void method and nothing records what went wrong. The failure should be logged through the device's existing logger so operators can see why the location never got set.

SetHl7LogLocation is async void and is started from the constructor, which returns before the location arrives. If _serverDevice.GetHl7LogLocationAsync throws, nothing catches it. In an async void method that exception is probably rethrown on the synchronization context or thread pool, where it can go unobserved or even take the process down, and HL7LogLocation simply stays unset. Turning the method into a Task-returning one would be cleaner, but the constructor cannot await it, so the fire-and-forget shape stays. I'll wrap the await in a try/catch inside the method itself.

In the catch I'll write an Error-severity entry through _deviceUIParams.Logger, using GetExceptionChain(false) so inner exceptions show up, and update the doc comment to say the exception is logged rather than uncaught. HL7LogLocation keeps whatever value it had before. A test should pin down that a throwing GetHl7LogLocationAsync produces one logged error and no exception out of construction.